Metal blocks knocked out of place are not counted toward the destruction percentage, because the block listener is never told which block moved. Blocks that fall out of the play area whole also earn no score or combo. Both should count.

Today `deposed()` tells the listener with `BlockListener.getInstance().onBlockDeposed(null)`, but only when `m_isConsideredForDestruction` is set. With no block passed, the listener cannot check `m_blockType` to pick out metal, or work out how many body units to count. The new listener reads `block.m_blockType` straight away, so a null would fail there. Passing `this` is the direct fix. Nothing else in the call gives the listener any way to identify the block.

For scoring, the listener's `onUnactiveBlock` calls `block.m_scoreObject.update(true)` on a block that fell out whole. Every Block therefore needs a combo score object. I add it with `AddComponent` during initialisation, next to the `DynamicMassController` lookup, rather than depending on each prefab to carry one. The `m_scoreObject` field still has to be declared on Block. Block probably also has to call `update()` every physics step so combos expire, and that needs a look.

A test should check two things. A deposed metal block adds exactly its body count once. A whole block that drops out is scored once, with a rising combo.